Downloading a permanent offline user needs a guarantee for when the server refuses the sensor list partway through. In that case the download should be reported as failed and the app should stay online, not switch to offline mode with incomplete data. We want this behaviour covered so a regression cannot slip through unnoticed.

The existing offline flow tests cover choosing an organization, user and PIN, but nothing exercises SyncOfflineUserDownViewModel.InitializeAsync when a server call fails. The risk is that a partial download still flips DataContext.Instance.IsOffline to true, leaving the user stranded offline without sensors. I'll pin this with a test rather than reason about it. I'll use the LoopbackServer and queue two successful replies, the first being {"id":"e1"}, followed by a 404. Those replies are probably consumed by the calls that come before the sensor fetch, but that is inferred, and I'll check the exact request order in the view model.

Before the run, the test resets the local database folder, points the HTTP context at the loopback server, starts online, and saves current UserSettings for a user u0. It then asserts three things: OperationManager.HasFailed is set, IsOffline stays false, and the last request's path begins with /tagged-hardware/v2/sensor?. That last check makes sure the 404 really landed on the sensor request and not earlier. The test resets the database folder again at the end so no state leaks into other tests.